The notification text builder casts each item from `Notificazione.Allegati` and `Notificazione.Destinatari` to its own element type, though the collections probably already hold those types. The redundant casts add noise and analyzer warnings. Drop them without changing the text that is produced.

When the code builds the attachment summary, it loops over `Notificazione.Allegati` and casts each element to `AllegatoNotificazione`. It then uses `TipoFile`, `NomeFile` and `Descrizione` to format a numbered line. The recipient loop does the same with `Notificazione.Destinatari`, casting each element to `DestinatarioNotificazione`. Both collections are probably typed lists of those classes, so the indexer already returns the right type. That makes the casts redundant. They are clutter from when the collections were probably untyped, and the analyzer flags them. The same cleanup is being applied to similar redundant casts elsewhere in the project.

The fix is to assign the indexed element straight to the typed local. Removing the cast changes no behaviour as long as the element type matches, and the compiler will catch it if it does not. So no extra `is`/`as` checks are needed. Switching to `foreach` would also work, but the loop index `i` is still used for the "(i + 1)) " numbering. Keeping the `for` loops keeps the change small. A test that builds a notification with a few attachments and recipients should confirm the generated text is unchanged, including the descriptions and the numbering.